The symbol cache reader decodes each cached address range (start delta, length, entry index) through helpers with unclear names, `d1` and `a`. Nothing says which LEB128 variant each reads. Cached ranges should decode reliably and match the format the cache writer produces.

`AddressRange.Read` reads three varints from the stream. The start delta and the entry index go through `d1`, and the length goes through `a`. The delta is added to `previousStart`, which turns delta-encoded starts back into absolute addresses. The names don't say which reads are signed and which are unsigned. That is a problem because the delta can be negative and has to decode exactly as `StreamExtensions.WriteVarint` wrote it. I'm giving `ObjectFile` a proper `BinaryReadHelper` with clearly named static stream readers, `ReadSignedLeb128` and `ReadULEB128(Stream)`, and pointing this call site at them. I'm not using the instance methods, because the cache is read from a plain `Stream`, not from a section's bytes.

Edge cases. A negative delta cast to `ulong` relies on wraparound in the addition. The stream `ReadULEB128` returns `ulong`, and the cast to `uint` truncates without a check, unlike the instance version. A truncated stream should throw `EndOfStreamException`. Other callers of the old names probably need the same rename. A test should write ranges with `WriteVarint`, including decreasing starts and multi-byte lengths and indices, and check that reading them back gives the same absolute starts, lengths and entry indices.